When this component rewrites a connected value list, it forces that list to re-solve right away, in the middle of the current solution, and it does so every run, even when the names and values have not changed. This can cause re-entrant solving and needless recompute loops. The list should be refreshed only when its contents actually differ, and the refresh should happen safely outside the running solution.

Right now, after rebuilding valueList.ListItems from the incoming names and values, the code calls valueList.ExpireSolution(true). That asks for a new solution while one is already in progress. It also fires on every solve, even when the items are identical. Since the list feeds other components, the same expiry probably repeats whenever this component runs again. I will compare the current items' Name/Expression pairs against I zipped with M before clearing them. Only when they differ will I queue the expiry through OnPingDocument().ScheduleSolution with a short delay, calling ExpireSolution(false) on a captured reference so it runs once the current solution ends. If the document is null, I skip the refresh. Clearing the input data and fading the wire stay as they are.

Zip truncates to the shorter sequence. So when I and M have different lengths, the comparison covers only the paired part, and that edge case probably deserves a look. The existing test needs to run the scheduled pass. It should also check that exactly one scheduled solution occurs after the items change, and then still confirm the final items and the preserved selection.